When the formula-part setting is on, the customer credit-limit check on saving an invoice covers only sales invoices (Forosh and UnSaveForosh). Sales-return invoices (BargashtAzForosh) are saved without any check. The check also reads the customer from the code text box, so it can look up the wrong customer, or none, when that box differs from the customer chosen in the combo. Separately, opening a customer's history crashes when the typed manual code matches no customer. Returns should be checked against the selected customer, and an unknown code should do nothing instead of throwing.

In btnAccept_Click the credit block runs only when Settings.Default.chActiveFormulpart is set and FType is Forosh or UnSaveForosh. It fills customerCode by running long.TryParse on txtCode.Text.Trim(), and that value goes straight into the CustomerEtebar query as CCode. The query already returns MaxBarFac next to MaxFacValue, which is probably the return-invoice limit. So covering returns looks like mostly a matter of adding BargashtAzForosh to the condition. I still need to confirm that the code after the query uses MaxBarFac for that type and not MaxFacValue.

The customer source matters too. The query filters on CCode, and the combo's SelectedValue is probably the internal CCode. The text box may hold something else, such as the manual code or stale text. Reading Convert.ToString(cmbCustomer.SelectedValue) ties the check to the customer actually bound to the invoice. Convert.ToString turns a null SelectedValue into an empty string, so TryParse fails cleanly and leaves customerCode at 0. The query then still runs with 0, as the existing comment says. I leave that behaviour as it is here.

In the history handler, the LINQ lookup on CCodeManual calls FirstOrDefault() and then indexes ["CCode"] on the result straight away. An unmatched code therefore throws a NullReferenceException. I'll store the row, return early when it is null, and only then convert CCode. Tests should cover three cases: a return invoice is checked against the selected customer's limits, a mismatched txtCode no longer affects the lookup, and an unknown manual code leaves the history dialog unopened without an exception.